In the calendar event's notes dialog, a user can upload a file to a note and then press Cancel instead of Save. When they do, the next note they write overwrites that unfinished note instead of being saved as a new one. Each note after a cancel should be a separate note.

The handler btnCancelNote_Click only rebinds the attachments and notes and then closes the modal. Uploading a file probably saves the note first so the attachment has a recId to link to, and that note is kept in ViewState["newNote"]. Because Cancel never clears this entry, the next btnSaveNote reuses the same record and overwrites the caption of the note that was left. The simplest fix is to reset ViewState["newNote"] to null in the cancel handler, so the next save starts a new note. The note the user left keeps its own caption and is not deleted, and that matches what the user did with it.

The test should go in the existing notes scenario. After the attachment checks, it uploads a file with the caption "Left" and presses Cancel, then saves a note captioned "Next". It should then assert that the notes for the event, ordered by recId, read exactly the earlier caption, "Left" and "Next".